When a round ends without a revive, the game passes through GameOver and straight on to PreGameplay within one step. GameOver reactions, such as round analytics and the stats for the finished round, should reliably run before the next round is prepared and the menu returns.

Right now Execute sets GameOver and then PreGameplay back to back, inside the same call. The comment says the pass through GameOver exists so that GameOver reactions can run. But reactive systems probably gather their changes and act on them later in the frame. By that point the state already reads PreGameplay, so they can miss GameOver or see it only as already replaced. I also notice that the round-result listeners are currently notified while the state is already PreGameplay.

I want to keep GameOver in place for at least one tick. So I set GameOver now and create a core entity that carries a delayed change to PreGameplay on a zero-length timer. Once that timer is gone, PreGameplay follows. I use this instead of a special-case flag because it reuses the timer mechanism the code already has. I need to confirm that the delayed-change component and a system that applies it when the timer ends both exist, and add them if they don't.

The listeners and the clearing of flagPreserveScore keep their order, so the listeners still see the preserved score flag. They will now see GameOver as the current state.

A test should play a round to game over and check two things: the round's stats are written, and the state then settles on PreGameplay with the menu showing.